Saved presets cause two problems. The list can show a nonsense "saved" date for a name with no file behind it, or for a name whose file was stored under a cleaned-up name. And a preset saved on one operating system may use characters another system refuses, so it cannot be handed to a friend as it is.

Today Describe passes the raw name straight to FileOf. Every other path probably goes through Clean first, so a name with stripped characters points at a file that does not exist. File.GetLastWriteTime does not throw for a missing file; it returns a fixed default date. The try/catch therefore never fires, and the list prints that placeholder as "saved …". I'll run the name through Clean before FileOf. I'll also check File.Exists and return an empty string when there is no file, keeping the catch for real I/O errors.

Besides trimming whitespace, Clean strips only what Path.GetInvalidFileNameChars reports. That set depends on the platform, and outside Windows it is tiny, so names with colons or question marks are saved fine there but break on Windows. I'll add the Windows-refused characters to that set on every platform. That way a name is cleaned the same everywhere. Concat needs System.Linq, so I'll confirm the using is there.

A name made only of those characters now cleans to empty, and the save path probably needs to handle that. Tests should pin down three things: a name containing a colon saves and describes under the same cleaned name; Describe returns "" for a preset that was never saved; and Clean gives the same result regardless of platform.